The menu scene's fade overlay never visibly fades: every frame it is drawn fully transparent, so the screen never darkens. It should fade to black over a few seconds and then fade back, and the test should check that instead of the transparent colour.

FadeManager.Update currently runs two for loops. Each loop restarts its timer at 0 on every frame and returns on the first pass, so fadeAlpha is always Lerp(0, 1, 0), which is 0. The existing menu test captures this: after one second it expects GUI.drawn to be exactly (0, 0, 0, 0). A coroutine would suit the loop shape better, but the smaller fix is to keep two timers as fields and advance one step per Update. The fade-in timer takes alpha from 0 to 1 over fadeTime (3 seconds). The fade-out timer then takes it back to 0. After that, isFading goes false.

The test should say what it checks: fade to black and back. At 1.5 s, red should be 0 and alpha about 0.5. At 3 s, alpha should be about 1. About 3.1 s later, alpha should be about 0. Alpha moves in deltaTime steps and may stop just above 0, so the alpha checks use one-decimal precision. Other scene tests that wait for fixed times may now be off, so their waits still need a look.